Paged list endpoints for purchase order event texts, and many similar services, return pages in no defined order. Rows can repeat or go missing across pages, and some providers reject Skip/Take without an ordering. Paging should be deterministic and stable from one request to the next.

The paged branch in PurchaseOrderEventTextService builds a query, counts the total, then calls Skip(pageSize * pageIndex).Take(pageSize) on it directly. The comment says pageIndex is zero-based, so index 1 with size 50 skips the first 50 rows. Without an ORDER BY, the database may return rows in any order, and that order can change between calls. Page boundaries then don't line up: a row can show up on two pages or on none. EF Core also warns about Skip/Take without OrderBy, and some providers require an ordering for offset paging.

I'll order by the primary key, PurchaseOrderEventTextID, just before Skip. It is unique, so the order is total. Sorting by a display column could tie and would still not be stable. The total count and the unpaged branch stay as they are. The same one-line fix goes into every sibling service that pages this way, each with its own ID column. A test should seed rows out of key order and check that consecutive pages are disjoint, together cover every row, and come back in ascending ID order.